The data-node manager (opened from the data tree menu) and the table definition dialog (opened from the manager and by Ctrl+T) have no automated tests. One real bug is suspected there. Removing a folder that is not at the top level should move its tables up into the parent folder, but it probably does not. I want editor tests that drive these dialogs the way a user would: adding a folder and a table, rejecting an overlapping start address, removing a folder or only a definition, changing or cancelling a definition, and editing a vstr field's source. Any failure these tests expose should be fixed.

The manager dialog works on a copy of the data tree. Removing a folder goes through a loop. For each child of the folder, the loop calls `TargetTopNode.Nodes.Remove(tns)` and then inserts the child into the folder's parent just after the folder. Last, it removes the folder with `TargetTopNode.Nodes.Remove(node[0])`. That only works when the folder sits directly under `TargetTopNode`. For a nested folder, such as "Tables" under "Data", the child is not in `TargetTopNode.Nodes`, so that remove probably does nothing. Inserting a node that still has a parent into another collection is likely to throw or leave the tree inconsistent. The fix is to detach each node from its own parent with `tns.Remove()` and `node[0].Remove()`. That is correct at any depth, and I see no reason to search the tree for the real parent.

For the tests I use the existing STA fixture: `Run`, `WhenShown`, `Answer`, `Input` and `Ok`. A dialog test is fragile, though. If an assert fails inside a `WhenShown` callback, the modal dialog stays open and the run hangs until the join timeout. So the fixture should catch the exception, close the dialog, remember the first failure and rethrow it after the body. The timeout also drops to 30 seconds and names the forms still open, so a hang says where it stuck. `SFCGENEditorGlobal.ROMAR` is static, so I clear it at the start of each run; otherwise one test's ROM bytes could leak into the next. Every test starts by opening the prepared ROM through File > Open ROM, so an `Open` helper pairs `ChooseFile` with `OpenROM_Click`.

The first test covers adding. In the manager, it adds folder "F" through the input prompt, then adds table "T1" with start 100, element size 4, count 2 and one unsigned field "v" at offset 1, width 8. The prepared ROM already has a table at 100, so the first OK must show a message and leave the dialog visible; I record `Visible` after `DoEvents`. Changing the start to 200 must then succeed. After that, T1's parent must be F. Writing 0x42 at 0x205 and selecting T1 must show 255 for record 0 and 0x42 for record 1. That pins the start address as hex and checks the element stride and field offset. `ROMMAPDirty` must also become true.

The second test covers removal, which is the path with the bug. It removes "Tables" answering Yes and checks inside the manager that "PtrTable" now hangs under "Data". It then removes PtrTable answering No, which should drop only the definition. Afterwards the main tree has neither node, the dataset has no binary part named "PtrTable", and `ROMAR[0x101]` still holds 0x30, so the ROM bytes are untouched.

The third test calls `ChangeTableDefinition_Click` with count 2 and expects two grid rows. It then enters count 3 but presses Cancel, and the count must stay at two. The fourth test clicks the additional-info cell of the vstr field, at column 5, row 2, through `OnCellContentClick`. The reference form must show "id" as the current source. Switching it to "flag" must change the label column to "Beta" and "Gamma".

Running under Mono brings up one more thing. Reassigning the same BindingSource to the grid does not rebuild its columns there. So when the ROM index node is selected again, I set `DataPartGridView.DataSource` to null before `RefreshROMIndex`. Otherwise the column widths loop could index stale columns.